The login button on the external order form starts connecting to the warehouse as soon as it receives focus, for example when the user tabs onto it. This triggers unintended login attempts. Login should start only when the user actually presses the "Prisijungti" button.

The form's UiAcceptButton currently has JungtisPrieSandel attached to its Enter event. Enter fires whenever the button gains focus, not when it is pressed. Tabbing through the fields, or the form giving the button focus on its own, therefore starts a warehouse connection before the user has finished entering credentials. The comment on that line describes this as "login can start without a click", and that behaviour is exactly the problem.

The direct fix is to subscribe to Click instead and reword the comment to match. I'm not adding a guard inside JungtisPrieSandel, because the issue is the trigger, not the handler. Since it is the accept button, Enter-key acceptance probably still routes through Click, but I need to check the factory's button implementation to confirm that. A test should verify that focusing the button does not call JungtisPrieSandel and that a click calls it exactly once.